Queued offline model downloads never actually run. The download use case enqueues jobs under one background job kind, while the download handler registers for a different kind, so nothing picks them up. Queued downloads should reach their handler and finish, fail or cancel normally.

Right now `ModelDownloadJobHandler.Kind` returns `BackgroundJobKind.OfflineModelDownload`. `QueueOfflineModelDownloadUseCase` enqueues `BackgroundJobKind.DownloadModels` and checks that same kind when deduplicating. The coordinator probably dispatches by kind, so those jobs never match this handler. I could point one side at the other's existing name. I would rather settle on a single member, `ModelDownload`, and use it in the handler, its doc comment and both places in the use case. Then there is one obvious name. The enum itself still needs a look, so I can remove or consolidate the stale members and leave no near-duplicate to cause the same mismatch again.

Tests should go through the real coordinator. A queued download should end Completed with the package installed. A second request for the same package should return the same job id, and cancelling a running job should end it as Cancelled with nothing installed. An installer failure should surface as a Failed job carrying the localized error key.